The watch-folder enums are being renamed to a consistent vocabulary across the codebase. The download watch folder creation handler still uses the old names for direction, folder status, sync status and audit category. Those names no longer match the enums the scanner, sync and local-event handlers now use. Creating a download watch folder should follow the new naming so everything builds and behaves consistently.

CreateDownloadWatchFolderCommandHandler builds a WatchFolder with Direction = WatchFolderDirection.Download and Status = WatchFolderStatus.ActiveWatching. It builds a root WatchDirectory with SyncStatus = WatchFolderSyncStatus.NotScanned, and records its creation audit entry under WatchAuditEventCategory.Success. Elsewhere, the sync handler already filters on WatchFolderStatus.Enabled and maps WatchFolderDirection.DownloadFromCi to TransferDirection.Download. The local-event processor and directory scanner also filter on Enabled and treat Pending as the state that still needs work. So I need the matching names here. Otherwise the handler won't compile. Worse, a new download folder might never be picked up by the Enabled filters. I map Download to DownloadFromCi, ActiveWatching to Enabled, NotScanned to Pending, and Success to Materialization. The other handlers use Materialization for comparable records, such as the "Skipped" entries. NeedsRescan = true stays, so the initial sync with CI still happens.

Edge case: NotScanned and the scanner's NeedsSync both become Pending. Any code that told "never scanned" apart from "needs sync" should probably get a look. Existing stored enum values may also need a migration, which I still need to check. A test should confirm that a newly created download folder is Enabled with direction DownloadFromCi. It should also check that its root directory is Pending with NeedsRescan set and that the audit entry uses Materialization.